After a colour change, the brush size highlights come out wrong. On the master client, the other player's current size is lit in the local player's row instead of the 2P row. The local player's own selected size can also go back to white and stay white until it is clicked again. Each player's chosen size should stay lit in that player's own row, in that player's colour, whatever the colour and whichever client is master. Both players rely on these buttons to see at a glance what size each side is painting with.

Two places in this class redraw the size buttons for a refresh driven by the other player. One sits behind the `update` flag and the other is the method near the end of the class. Each switches on the 2P brush size, calls `BtnImageChange` on the matching `BrushSizeImage_*` sprite, and then calls `BtnImageChange(BrushSize_2P or BRUSHSIZE_*, PhotonNetwork.isMasterClient)`. The boolean probably chooses which player's row and colour the highlight goes to. When it is tied to `isMasterClient`, the master paints 2P's selection as if it were 1P's, and the non-master paints it in the 2P row. Which row gets used therefore depends on who hosts the room, not on whose size it is.

The second symptom comes from the same refresh. Recolouring a size row appears to reset the other buttons in it to white. That is what wipes the local player's highlight: after the 2P redraw, nothing puts the 1P colour back on `VariableScripts.BrushSize_1P`. The test shows this plainly. The local player picks the third size, the peer sends `ColorUserSelect_PunRPC`, and afterwards the first five images should be white except index 2, which stays in the first colour, while index 5 holds the second colour.

My fix is to always pass `false` for the 2P calls, because these branches only ever describe the other player's size. Then, after each switch, I call `BtnImageChange(VariableScripts.BrushSize_1P, true)` to repaint the local player's button last, so the 2P refresh can't leave it white. I considered keeping `isMasterClient` and adding a negation in one branch. I rejected it, because the row a size belongs to has nothing to do with who is master, and a branch on it would keep the same mistake alive. I also considered changing `BtnImageChange` so it no longer clears other buttons. That would touch every caller in the class, and I'd need to check each of them first. A trailing repaint at the two refresh sites is smaller and easier to reason about.

Edge cases: when both players pick the same size, the 1P repaint runs last and must not clear the 2P row. I'll check that `BtnImageChange` with `true` only touches the 1P row. The default case of each switch, if there is one, still needs a look, since the repaint runs after the switch whatever the 2P value is. Both refresh sites need the identical edit, or they will disagree depending on which path fires. I'll also check the other callers in the class that still use `isMasterClient` for a player-specific row.

The test should click a 1P size, fire the peer's colour RPC, and run a frame. It should then assert that exactly one 1P image carries the first colour at the clicked index, and that the 2P row still shows the peer's size in the second colour. The run should leave the existing `x 0.5` label assertion intact.